Starting a scenario preset that needs workshop mods leaves the player stuck when the mod download fails and the game can't run offline. Nothing starts, no error appears, and a blank loading screen stays up. The player should instead get a download-failed error and land back on the screen they started from.

Right now the callback passed to MyWorkshop.ResolveAndDownloadModSetupAsync only handles success, or failure while offline with mods that MyWorkshop.CanRunOffline accepts. In every other case it falls through to return. The blank loading screen that was pushed before the download stays open. No message is shown, so the menu appears frozen. The fix is an else branch. It finds the first MyGuiScreenBlank through MyScreenManager and closes it if one exists, then shows MyMessageBox with the "DialogTextDownloadModsFailed" string and the error caption. Doing this inside the callback keeps all outcomes of the download in one place, and the null-conditional covers the case where no blank screen is up. I also update the comment to describe the new path. Declining the mismatched-mods prompt is unchanged.

Tests should cover starting from Customize and starting from the card's Play button in New game. Each should check that no session becomes ready, no blank screen remains, and the message box has focus with that text. After OK, focus should return to the screen the player started from.